The DEM code still passes C# 2.0-style anonymous delegates, such as `delegate(ElevationGrid d) { return d.CellWidth; }`, to LINQ calls and to `Lazy<T>`. This makes simple projections and predicates noisy and harder to scan. I want these replaced with the modern equivalent across the DEM area so the code reads consistently. Behaviour must stay exactly as it is now.

In the mosaic-building code, the resolution and extent come from `parts.Min`/`parts.Max` over CellWidth, CellHeight, West, East, North and South. The warnings are gathered with `SelectMany(...).Distinct()`. Each selector is a verbose anonymous delegate that only returns a member. The same pattern appears elsewhere under the same namespace: the `Sum` over file lengths, the `Lazy<DirectDemClient>` factory, and the `FirstOrDefault`/`Where` lookups in the source catalog. So this is one consistency cleanup, not just a local edit.

Expression lambdas are the natural replacement. They compile to the same delegate types, so overload resolution is unchanged. `Min`/`Max` over doubles still pick the double selector overloads, and `Sum` on `file.Length` still resolves to the long overload, which matches DownloadsSize's return type. Lambdas capture variables the same way anonymous methods do, so the `Covering` query still reads `bounds` lazily. The `Lazy` still builds a single shared client on first use. I leave the comments, the grid-alignment arithmetic and the other logic alone. Existing tests over mosaic extent, warning de-duplication, source lookup by code (case-insensitive, null when unknown) and coverage filtering should pass unchanged, and they are the thing to re-run.